At battle start the gun barrels are never loaded from the magazine the way torpedo tubes are, so shells have no place in the barrels during the fight. Guns should begin loaded from their shell stock. The end-of-mission ammunition carried back to the roster must not change when nothing was fired.

Today the vessel's Start fills gunSource.ammoShells, and the secondary source's too, from the class data. Nothing then moves shells into numberOfLoadedBarrels, while torpedoes go through InitialLoadTubes. I'll load every vessel's barrels in BeginBattle, after the frame yield so Start has already run. Each mount is capped at the shells that remain, and those shells come out of the magazine. I'm doing it there and not inside Start because the magazine has to be full first. It matches the torpedo pattern too. A ship with fewer shells than barrels just leaves its later mounts short. Secondaries only load when hasSecondaryGuns is true.

The open risk is the round trip at mission end. If withdrawal writes back only ammoShells into dc.playerPrimaryAmmo, the loaded shells would silently vanish. That write-back still needs a look. The battle test must now count magazine plus loaded barrels against the class ammo. In the withdraw test I'll record each player's primary ammo before sinking the enemies and assert it is unchanged after WithdrawAll, since nothing was fired.